The scale page tests, like the rest of the interop code, refer to native types and helpers by short names that say nothing, such as gj, ATL.az, ATL.dk, epj and epk. A reader cannot tell that gj is the GC-root slot that holds the page's ScaleSettings, or that ATL.az is a CString. This makes the tests hard to read and to review. I want these types and helpers renamed throughout the interop layer to names that say what they are. The scale tests should use the new names. Behaviour and the offsets the tests check must not change.

The scale tests build a page with CreateDotNetDatasourcedPage. They read the ScaleSettings held at offset 1584 through GetScaleSettings and later release it with FreeGcRoot, then check that the int at that offset is zero. Both calls take a gj pointer. The Read and Setup helpers, and the CString locals in SetupFunctionsReadTheDepotsAndWriteTheSettings, use ATL.az pointers that come from Native.CString. None of these names says what the memory is, so every cast is an act of faith for the reader.

Module1 is renaming these types. gj becomes GcRootScaleSettings in the FreeGcRoot and GetScaleSettings signatures. ATL.az becomes ATL.CStringT and ATL.dk becomes ATL.CSimpleStringT. Helpers like epj and epk become StringAssign and SimpleStringGetString. Native.CString now returns ATL.CStringT*, so this file has to follow or it will not compile. The edit here is only to type names at the pointer casts and declarations. No offsets (1584, 1604, 1605) and no assertions change. Native.Text now takes void*, so other test files drop their casts. Here the values are already typed as CStringT pointers, and they pass through unchanged.

I rename in place rather than add aliases or wrapper types. Aliases would leave both names alive, and wrappers would change the pointer layout the tests depend on. Other test files (RichText, Checkbox) and the remaining Module1 call sites need the same treatment, which I handle alongside. Anything still using the old names, such as other callers of fba or fic-style helpers not yet renamed, needs a look. The tests themselves are the check. If they compile against the new signatures and still pass, the rename changed nothing. In particular, FreeGcRoot must still zero the slot, and reading the settings back must still give the ScaleName written through the setup functions.